The recorder-writing cmdlet resolves a relative Path against the process working directory, not the PowerShell current location, so after Set-Location the output file ends up in the wrong folder. The module also no longer builds against the current core library API. Relative paths should follow the session location, and the cmdlet should compile and run again.

Today the cmdlet passes Path straight to RecorderStreamWriter.Create with FileMode.Create. .NET then resolves a relative path against the process directory, which in pwsh often differs from the session location. A user who runs Set-Location and then names a bare file gets it created somewhere else, or an existing file elsewhere is silently replaced. I will resolve Path through SessionState.Path.GetUnresolvedProviderPathFromPSPath. I choose the unresolved variant, not a resolving one, because the target file usually does not exist yet. It also returns a filesystem provider path, so PSDrive-qualified paths work.

The same BeginProcessing no longer matches the library API. The licensing query is now spelled IsComponentLicenced. GroupValueFormatter.GetAsync now takes a culture, so I pass Culture, falling back to CultureInfo.CurrentCulture when Culture is null. The reader cmdlet needs the same edits. It also needs other API fixes: the MergeReader parameter name and the BusmonFrameFormat member compared against. A test should run real pwsh with the temp folder as current location, write to a relative path, and assert that the file lands in that folder.